The GSTR-1 reconciliation cannot build or run. The B2B duplicate check compares against an invoice its holder class never declares, and the credit/debit note matcher's settings field uses a different settings type from the B2B side. I want both matchers to work together.

The private nested class afg holds the state for the reconciliation's matching predicates. Its documented check says it returns true when sr looks like a duplicate of rdB2b, matching on CTIN, invoice date, type, reverse charge, place of supply, rate and every amount. But afg has no rdB2b member, so that predicate has nothing to read. The note side has rd, a CreditDebitRegistredDealer, and amountSettings, typed as GSTR1Upload.afj. The B2B path needs a settings value as well. The names afh and afj are unclear, but the settings the matchers use probably have to be afh, so afj looks like the wrong type here.

I will add rdB2b and an afh field, rjs, for the B2B check. I will also retype amountSettings to afh so both matchers take the same settings object and the caller does not juggle two types. I am keeping everything in afg rather than splitting it into separate holders because the predicates already share this class. Any code that still assigns an afj to amountSettings needs a look. Tests should confirm that a B2B duplicate is found only when every listed field matches, that a difference in any single amount rejects it, and that note matching behaves as before under the afh settings.